In WeeklyCupsUI, the parsed weekly-cups response is held in a variable called profile_info_raw. That name suggests profile data, which is misleading to readers. The variable should be named for what it actually holds, so the code reads correctly. Behaviour must not change.

WeeklyCupsUI receives the weekly cups response string and parses it with SimpleJSON. It reads data.me for the player's rank and weekly_cups, then data.rows for up to 20 rank entries. The parsed object is stored in profile_info_raw. That name looks copied from a profile screen and says nothing about weekly cups. The same misleading name appears where PreviousCupsUI and LegendCupsPanel parse AccountManager.lastWeeklyCupsInfo. I'll rename it to weekly_cups_raw in all three places. That keeps the screens consistent, and the rename sits with the other naming fixes, such as _proccessClassicString and bonusNumers.

The variable is local. Renaming it inside this method, at its declaration and at both uses (me and rows), is enough, and nothing outside the method is affected. The JSON keys, the rank-0 check and the 20-row loop stay exactly as they are. No new test is needed. A compile plus a quick look at the weekly cups screen, to confirm the rank, cups and rows still fill in, covers it.